The new-spring sign-in test calls the theme handlers directly with hand-built DData objects. That skips the text command path that requests actually come through, so a broken command name or JSON parsing for CMD_NEWSPRINGSIGN_DAILY or CMD_NEWSPRINGSIGN_STEP would go unnoticed. The test should send these as real command lines with JSON payloads and keep checking the same outcomes. It should also confirm that claiming the 5-day step reward leaves the 1-day step marked as claimed. That step bookkeeping is currently unchecked, and a regression there would let players claim twice or get stuck.

Today NewSpringSignTakesTodayRetroactivePastDaysAndStepRewards builds DData objects and calls Themes.CMD_NEWSPRINGSIGN_DAILY and Themes.CMD_NEWSPRINGSIGN_STEP with the role it opened. The assertions cover the important rules. Signing day 3 when today is day 4 gives "Data_Error", and a second day-4 sign gives "Activity_Bonused". A retroactive sign needs a Retroactive count and uses it up. The 5-day step fails until days 1, 3 and 4 are bonused, then pays 50 of item 1002 once. None of this goes through Program.Execute, so the dispatch from a command name to a handler and the parsing of the JSON arguments are never tested.

I'll add a small private helper, Cmd, that prefixes "cmd " and runs Program.Execute, wrapped in the existing Run. The test can then be written as literal lines such as CMD_NEWSPRINGSIGN_DAILY {"id":4107,"d":4}. Raw string literals keep the JSON readable without escaping. I could instead keep the direct calls and add a single separate dispatch test. But that checks the command path only once and leaves every rule here tested off the real path, so sending everything through the command line is better. I need to check that the cmd handler resolves the role the same way as the role that Open hands back. Otherwise the Retroactive and SetBonused changes made on theme would not be seen by the command. The test is only meaningful if that shared state holds.

The values stay the same: id 4107, days 3, 4 and 1, the isr flag set to true, and step d 5. The retro and step strings become reusable string variables in place of reused DData instances. Since strings are immutable, reusing them carries no risk of the handler changing shared input. One thing to watch is that "isr":true must come through JSON as a boolean the handler reads the way it read the DData bool. If it doesn't, the retroactive branch would quietly take the normal path and fail with the wrong error.

I'll also assert ThemeNewSpringSign.StepValue.Check(theme, 1) after the successful 5-day claim. This pins that claiming the 5-day step also records the 1-day step, and I'll update the comment to say so. I still need to confirm that StepValue is reachable from the test and that index 1 means the 1-day step and not a bit position. The name suggests that, but I should check it.

No production code needs to change for this. Refactoring the test should leave every existing assertion passing with the same error strings. If the new StepValue check fails, that shows a real gap in how steps are recorded, not a problem with the test.